JsonSerializer only accepts dictionaries typed exactly as string-to-object or string-to-byte-array. A dictionary of strings or numbers cannot be passed without copying it first. Any dictionary keyed by string should serialize to one JSON object, with byte arrays still written as base64 strings.

Today the JsonSerializer class has two Serialize overloads. One takes IDictionary<string, object>, wraps the output in braces through EnclosingWriter, and writes each key with WriteString, then a colon, then WriteValue, putting commas between entries. The other takes IDictionary<string, byte[]> and repeats the same loop. Because IDictionary is invariant, a Dictionary<string, string> matches neither overload, so callers have to build an object dictionary first. The duplicated loop is also a maintenance cost.

I'll replace both overloads with one generic Serialize<T> over IDictionary<string, T> that keeps the same loop. I prefer this to adding more typed overloads. The catch is that byte arrays must still come out as base64, so I need to check that WriteValue picks the encoding from the runtime type of the boxed value. If it doesn't, that logic has to move into WriteValue. Existing callers should still compile through type inference, but that needs a check. Tests should cover an empty dictionary giving "{}", comma placement across several entries, string and numeric values, byte-array values as base64, and null values.